In the Ora constructor, the data reader that loads the database identity is called `rr`, which says nothing about what it is. Give it a descriptive name so the code reads clearly, in line with the naming cleanup going on across the engine. Behaviour must not change.

The Ora constructor opens a reader on "select name,dbid,DB_UNIQUE_NAME from v$database" inside a using block. It calls Read without checking the result and fills dbname, dbid and dbuniquename from columns 0, 1 and 2. The variable is named `rr`, and that short name doesn't tell a reader anything. The same cleanup elsewhere is replacing names like `target`, `sc1` and `r1` with `reader`, `command`, `row`, and with parameter names that match their bind variables. Calling this one `reader` fits that pattern.

This is a rename only. The query, the using block, the unchecked Read, and the column order and types all stay the same. The comments about the reader closing on a throw and about missing v$database privileges remain accurate. Because `rr` is a local, nothing outside the constructor refers to it. A build plus the existing connection path is enough to confirm it, since no behaviour changes.